The spinner callbacks in the flowsheet text and display settings screen name their three parameters arg1, arg2 and arg3. A reader cannot tell which one is the spinner whose selected position gets read. This covers the auto-connect option, font color, font size and line padding. The code works, but the names hide intent, and a later edit could easily read the wrong parameter. I want these handlers to use descriptive parameter names. It should be obvious that the selection comes from the spinner. Behaviour must stay exactly as it is now.

This block creates four spinner rows through Code.Shared.CreateAndAddSpinnerRow, and each takes a three-parameter lambda. Each handler ignores its first two parameters. It reads SelectedItemPosition from the third. Then it writes the result into a FlowsheetOptions property. AddObjectsWithStreams stores the raw position, where 0 is No, 1 is Yes and 2 is Smart. DisplayCornerPropertyListFontColor stores the color name looked up in fontcolors. DisplayCornerPropertyListFontSize and DisplayCornerPropertyListPadding store the parsed integer from the paddings list, which runs from "2" to "12".

The only problem is readability. With arg1, arg2 and arg3, you have to look up the signature of CreateAndAddSpinnerRow to learn which argument is the spinner. I will rename the parameters to sender, e and spinner. That follows the usual .NET event-handler pattern of a sender and its event args, and it names the object actually being read. I infer the first two are a sender and event args from the shape of the call. Someone should check the delegate type in CreateAndAddSpinnerRow to confirm the order, so the names do not mislead. Whatever the first two turn out to be, the third is clearly the spinner, because SelectedItemPosition is read from it.

I could go further. I could change the helper's delegate to pass just the selected index, or pull the four handlers into named methods. Both would touch shared code and other callers of CreateAndAddSpinnerRow, and neither is needed to make this screen readable. Lambda parameter names are local to each lambda, so renaming them changes nothing outside these four calls. No other file needs to change. I will keep all four handlers consistent so the pattern reads the same way each time.

Because this is a rename only, every edge case keeps its current behaviour, and I should not hide that. The comment above paddings already says that a stored font size or padding outside 2 to 12 makes IndexOf return -1 as the initial selection. The same goes for a font color name that is missing from the SKColors field list. How the spinner handles -1 depends on CreateAndAddSpinnerRow and still needs a look, but this rename does not touch it. Both font size and line padding index into paddings by position and parse the string back to int. That stays the same. One thing to check is that no name I pick clashes with a local variable in the enclosing method, such as an existing variable named sender or e. A clash would be a compile error, not a silent change.

Nothing observable should change, so the test is simple. Selecting each spinner position should still write the same value as before. Position 3 in Font Size should store 5, and the same position in Line Padding should also store 5. Choosing Smart in the auto-connect spinner should store 2. Choosing a color name should store that exact name. A clean compile plus these checks confirms the rename is purely cosmetic.